Transaction-detail lookups in the front POS code still go through the old POSDBSQLFront.POSManageTransaction and POSDBSQLFront.POSTransactionSQL paths. The split-transaction lookups still go through POSDBSQLFront.SplitTransactionSQL. Every caller should read through the one current transaction SQL entry point, so that payment checks, void checks and KDS reference-number updates all read the same way.

In the KDS reference-number block, the code first checks that KDS_OrderProcessHeaderFront has a TransactionReferenceNo column. It then loads the transaction row through POSDBSQLFront.POSManageTransaction.GetTransactionDetail with the closed flag set to True. From that row it builds the reference string out of CloseComputerID, DocType, ReceiptYear, ReceiptMonth and ReceiptID. The same old call is spread across the payment checks, the void check, table close, the web-service order listing and the split module. Leaving the stragglers in place means two lookup paths that could drift apart.

I'll point this call, and the other call sites, at POSTransactionSQL.GetTransactionDetail with the same arguments. That means clsVariable.POSDBUtil, clsVariable.POSConn, transDetail.TransactionID, transDetail.ComputerID and True. The change is a straight swap rather than a wrapper around the old routine. The split module also moves to the unqualified POSTransactionSQL and SplitTransactionSQL names. I still need to confirm that POSTransactionSQL.GetTransactionDetail returns the same columns (CloseComputerID, DocType, ReceiptYear, ReceiptMonth, ReceiptID) and the same rows for the closed flag. Otherwise the CInt and CStr conversions here could fail, or the empty-row guard could behave differently. A test should pin down that a closed transaction still gets its reference number and IsPaid written to the KDS header. It should also check that an empty result still skips the update.